Typing in the Wi-Fi password box of the Setting dialog does not clean up the password. Instead it rewrites the SSID box and moves its cursor. Disallowed characters should be stripped from the password itself, and the SSID should stay as the user typed it.

This handler is probably wired to the password box's text change. Its body is a copy of the SSID filter. It reads textBox_wifi_ssid.Text and SelectionStart, builds newStr from the characters that pass the checks (char.IsDigit among them), and when the length changes it writes newStr and the adjusted cursor back to textBox_wifi_ssid. So a password edit filters and overwrites the SSID, and bad characters stay in the password. Assigning Text again probably re-raises the SSID's own handler too. The fix is to point all four references, the read, the cursor read, the write-back and the cursor restore, at textBox_wifi_password. I am keeping the filtering rules and cursor logic as they are. The cursor shifts back by the number of removed characters, is clamped at 0 and at newStr.Length, and is only touched when something was removed.

I should still check how the handler is hooked up, and whether the password-specific rules (the lines I'm not changing) really suit a password. A test should open the dialog on a setting file whose SSID is MyCar_01 and password abc12345. It should then put a disallowed character into the password box and assert three things: the password loses that character, the cursor lands where it was minus the removed count, and the SSID is unchanged.